The AutoMapper profile for the MAP5000 integration does not build cleanly: the profile that blanks out empty strings before merging user models is rejected by the compiler. The project needs to compile again, and empty strings must still turn into null so they do not overwrite existing values.

Two maps in this profile call AddTransform with a bare lambda, `s => string.IsNullOrEmpty(s) ? null : s`. The intent is to turn empty strings into null. The ForAllMembers condition `member != null` then skips those members, so a merge such as MapUserModelListModel onto MapUserModelListModel leaves the existing destination value alone. AddTransform is generic over the value type. The lambda's parameter is untyped and its body returns null in one branch, so the compiler probably cannot infer the type argument, and that is where the build breaks.

I will give the type argument explicitly as AddTransform<string> in both places. That fixes the build and also limits the transform to string members, which matches what the comment describes. I don't want to type the lambda parameter instead, because the explicit generic argument is clearer. The related using cleanup and the Device alias elsewhere are probably part of the same build fix. A test should map a source with an empty string onto a populated destination and check that the destination value survives. It should also check that a non-empty string still overwrites the destination value.